Two problems show up with engines that run a connect check before they start. After a connect check fails, for example against an unsupported model, the next start on the same port skips the check and goes on to talk to the device. Separately, calling StopOperation while the check is still running does not stop it: the operation carries on once the check finishes. Both should behave as real stops.

Right now a TryConnectEngine is only started when `_NeedTryConnectBeforeStartingOperation` is true and the core was just `created`. After a failed check the core probably stays around, so a second EnterFwUpdateModeEngine run reuses it and skips the check. I'll also run the check when `!m_core.IsConnected`. That is better than tearing the core down on failure, because it keys off the real connection state and not off how the core was created. In `_Handle_TryConnectEngine_OperationCompleted`, the engine is disposed and then the result is acted on whatever happened before. If StopOperation was called during the check, `m_isRunning` is already false, so I'll return early there. I'm also making sure that moving into a terminal state doesn't also send `lastMessageToSend`, since a terminal state sends its own message.

I'll add two tests against PelsaRioDeviceStandIn. The first uses "--model 0x1C02" and runs EnterFwUpdateModeEngine twice. Both runs should return Error, and GO2FWUPDATE should never reach the device. The second starts WavePlayBackEngine and stops it at once. The OBJECTMODEL check should still reach the device, but TRANSFERBACK should not follow, and IsRunning should be false.